The off-screen AI marker misbehaves on the right edge. When an AI player who had been off to the left moves off to the right, the marker should snap to the right edge and turn to face right. Instead it lands at the wrong horizontal position along that edge. It should sit flush on the right border like the other edges.

In UIPlayerAISign, when the projected position lands in the side band, meaning postion.y lies strictly between -f_showHeight and f_showHeight, the code computes postion.x as postion.y divided by tanPlane. That is the formula for where a ray meets a horizontal edge, not the vertical one. For a target on the right side, x comes out as some value derived from y instead of the right border. I'm fixing that branch to pin x to f_showWidth, which is the right edge. I'm not reworking the tangent math, because in this band the x coordinate is known outright. The rotation logic I leave alone. I still need to check it gives 180 degrees once x is correct.

The test goes into the existing HudTests case. It freezes every AI with I_speed = 0 so nothing drifts. It places `near` to the left, waits 0.02, then moves it to a specific right-side offset and waits 0.02 again. It asserts the marker's localPosition.x equals 570 and its z rotation is 180 within 0.01. This checks both that the marker snaps to the edge and that it turns after crossing sides.